Under Mono, saving edits made through a bound form (for example the CheckerBoard grid or the day's calculated values) sometimes writes nothing to the database, even after the binding source's EndEdit. The table adapter's Update should send every edited row, so users' changes are kept.

Update currently builds a MySqlCommandBuilder over a fresh adapter, with ConflictOption.OverwriteChanges, and hands it the table. On Mono, calling EndEdit on a BindingSource does not always end the edit of the current DataRow. That row still holds a Proposed version, so its RowState has not changed yet, and the adapter skips it. Fixing every caller, such as SaveCHECKERBOARD_Click and the new upload-today handler, would mean repeating the workaround at each save. So I'll do it once in Update: walk dataTable.Rows and call EndEdit on any row where HasVersion(DataRowVersion.Proposed) is true. Rows that are not mid-edit are left untouched.

Edge cases: a row added through AddNew and still being edited is not yet in dataTable.Rows, so the same check does not reach it. Deleted rows have no Proposed version, so they are skipped. A test should edit a bound field, call the binding source's EndEdit, then Update, refill the table and assert that the new value was stored.